Clients holding an IAdminClientService reference cannot close the channel or watch for it closing or faulting without casting to a WCF communication object first. The contract type itself should expose that lifecycle, so callers can tear down and monitor the duplex admin connection directly.

IAdminClientService is a duplex contract. It inherits IDropOffDeviceService and requires an IAdminClientServiceCallback, because the server pushes change notifications back over the channel. Every channel created for this interface also implements ICommunicationObject. The interface type does not say so, though. Code typed against IAdminClientService has to cast before it can call Close or Abort or subscribe to Closed and Faulted. That is awkward, and on a duplex channel it matters: a faulted channel silently stops delivering callbacks.

I will make the contract inherit ICommunicationObject. That is simpler than adding a wrapper or casting at every use. The same treatment goes to IFileStreamService, which has the same problem. I will update the summary comment to explain the reason. One edge case needs a look: anything other than a WCF channel proxy that implements IAdminClientService, such as the service class itself or test fakes, now has to implement ICommunicationObject too. A test should confirm that a channel factory still creates the channel, and that Faulted and Closed are reachable through the interface type.